Opening the map screen today shows no championship information. A player whose championship has just ended never sees the result. A lottery winner never gets the personal prize code, and nobody is told that a championship is running. The map screen should show the right championship popup whenever it becomes active, so that results and prizes are not missed.

Right now MapScreen only holds the initialSwipe flag and the mapSelector, and it adds no behaviour on activation. I'll override Activate and start a coroutine that waits one frame, probably so the screen is fully on top before anything is pushed over it. The order matters. If GSChampionshipEndScreen.isValid, I push the end screen and keep Championship.Instance.LastResult.Prize in a field. The end popup closes back onto the map, Activate runs again, and the stored prize is checked then. If IsLotteryWinner is set, I push ChampionshipPersonalPrizeScreen with the player's Uuid as the code. Either way I clear the field so this happens only once. Only when neither case applies do I run ChampionshipAnnounceManager.ShowEnumerator.

Keeping the prize on the screen instead of chaining the popups in one coroutine lets each popup finish naturally. StopAllCoroutines at the start stops an earlier run from pushing a second popup when Activate fires twice quickly. One case still needs a look: whether isValid turns false once the end screen has been shown. If it doesn't, this loops. A test should check that the end screen, then the prize code, then nothing extra appears, and that the announce shows when there is no result.